When the BLE device isn't connected, the error dialog crashes if the device name is shorter than 10 characters or missing. Short names should be handled cleanly. Separately, answering No to the mode-change confirmation leaves the UI showing a mode the user didn't accept.

In the disconnected branch, the code takes the first 10 characters of Dev.DeviceName to choose the error dialog's type. For a shorter name, Substring(0, 10) throws. A null DeviceName would throw too. I'll fall back to an empty string when the name is null, use the whole name when it has fewer than 10 characters, and keep the first 10 otherwise. This seems better than catching the exception or padding the name, because the existing rule holds for long names and short names still produce a type string. The Error dialog presumably compares this type against known prefixes, so I should check how it handles an unexpected short or empty value.

In the mode-selection path, a No from the MessageBox currently just returns. m_bModeSelectedByClick stays set and the display keeps the clicked mode. Before returning, I'll clear the flag and call RefreshUI so the screen shows the real state again. Tests should cover names of 9, 10 and 11 characters, a null name, and the No branch resetting the flag.